In the EmployeeBeitragsabrechnungXmlRendererBase rendering code, the sign flip for Original and Korrektur blocks takes a needless detour. It declares a temporary HealthInsuranceBeitragValues, negates into it, then copies it back. Simplify this so the negation reads directly, with identical output and no leftover variable.

Today the code builds a HealthInsuranceBeitragValues, assigns the combined flat tax (pauschStAg + pauschStAn) into it, and, when blockType is Original or Korrektur, stores -beitrag in a local tempNeg and then assigns tempNeg back to beitrag. The local is declared earlier in the block and is used only there. Nothing is wrong functionally; the temporary is just noise that makes the sign handling harder to read. Assigning -beitrag straight to beitrag does the same thing, because the unary minus on the type yields a value that then replaces beitrag, exactly as before.

I'll drop the tempNeg declaration and collapse the two statements into one. The condition, the comments and the rest of the method stay untouched, so nothing else needs to change. A test should render an Original and a Korrektur block and check that the flat-tax sum comes out negated. It should also render another block type to confirm its value is still not negated.